In the view model unit designer, the "View Preview" tab does not work for a model whose view is a page, such as a model with tab groups. The preview shows a button captioned with the model name, but clicking it does not bring that page up over the designer as the app's other windows appear. Clicking the button should open the model's tabbed page on top of the designer. The page should show the model's tabs and the entries bound to the sample model's values, so that designers can actually check how such a view looks.

When the built view for a model turns out to be a page, the designer's preview puts a button in its place. The button text is the model's caption. Its Click handler calls PushAsync on the navigation of Xamarin.Forms.Application.Current.MainPage. The designer itself is shown through UIManager.ShowWindowAsync, and the platform context (XamFormsAppContext) shows windows by pushing them modally on the main page. In that setup, MainPage is probably a MasterDetailPage and not a NavigationPage. A plain push there either fails or lands somewhere the user never sees. In any case it does not appear over the designer window, which is the main page's detail.

I could wrap the page in a NavigationPage, or find the top modal page and push onto its own navigation stack. Both add structure the rest of the app does not use. The simplest approach that stays consistent is to open the page the same way the platform opens windows: call PushModalAsync on the main page's navigation, without animation as before. I'll leave a comment tying it to how XamFormsAppContext shows windows. One thing still needs a look: whether pushing the same page instance twice, if the user clicks again after closing it, behaves well. That behaviour is unchanged either way.

For the test, I'll write a small view model with an ActiveGroupProperty tab group holding two tab groups, Main and Address, with a Name and a City property. I'll open the designer on it with a sample model (Anna, Gdańsk) and fetch the "View Preview" tab's Button. The test should check that the button text is "CustomerTabsVM". It should then send a click and wait for a TabbedPage at the top of the modal stack. Finally it should check that the tab titles are Main and Address, and that the descendant Entry texts are the sample values in order.